The order window code decides buy versus sell by comparing side values against bare numbers such as 1 and 2. This happens when it picks which order, close or covered box to open, and when it sums paired long/short quantities. Readers have to remember which number means which side. That is error-prone, and it is made worse because some branch comments say "空單" next to a check for 1. I want every side check to read as buy or sell by name, shared across the project. Behaviour must stay exactly the same: same boxes opened, same quantities, same net sums.

In this file, the handler that opens or refreshes an order box branches on `side` and `type`. For the plain order box, the close box and the covered box, it tests `side == 1` to choose the branch. With the close box that choice decides whether `pdata.LongAvailable` is passed as the quantity, and with the covered box whether `pdata.Covered` is passed. The same branching appears twice: once when a new `OrderBox` is built into `orderBoxWin.Content`, and once when an existing box is reused through `ob.SetData`. Further down, the summing loop adds `data.Qty` to `_Sum_paired_long_short` when `data.Side == 1`. The comment there says side 1 adds and other sides subtract. All of these checks rely on the reader knowing that 1 is buy.

The problem is readability and consistency rather than wrong output. The same encoding is spread across report handling, position summaries, the order box price prefill and the order-sending log text. Each place uses its own literals, so a misread 1 or 2 in any one of them would go unnoticed. I'll route every comparison through the project-wide names `Define.SIDE.Buy` and `Define.SIDE.Sell`. Renaming locally per file would only move the magic numbers around. An enum is less attractive here because `side` and the `.Side` fields are compared as integers, so integer-typed named values keep every comparison compiling without casts.

The key constraint is that `Define.SIDE.Buy` must equal 1 and `Sell` must equal 2. Otherwise, branch selection and the net-quantity sign silently flip. The 空單 comment sitting beside the 1 check is odd, but I'm not changing branch logic, only the way the value is spelled. Sides other than 1 and 2 still fall through to whatever the existing else branches do. Other files need the same treatment, and any remaining literal comparisons or assignments elsewhere, such as where an opposite side is written as a bare number, still need a look.

A test should pin the numeric values of `Buy` and `Sell`. It should also confirm that the net sum stays unchanged, for example 5 on side 1 and 3 on the other side still gives 2. Finally, it should check that a buy-side close request still opens a close box with `LongAvailable` as the quantity.